When building the outgoing web trigger request fails (for example, bad configuration or unexpected input), the exception escapes the send routine instead of being handled. A failed request build should be logged as an error and the trigger should stop quietly, so a broken web trigger does not disrupt the surrounding operation.

Right now the send path calls BuildRequestInfo once, before the retry loop, with the config, environment and plastic variables, input lines, the human-readable message and the buffer pool. The comment explains that the request is built once so every attempt reuses the same delivery id, body and signature. Any exception thrown while building is not caught, so it propagates out of this method. The retry loop only covers sending, and nothing can be retried if there is no request. So I want the build step isolated in its own try/catch. On failure I log through mLog.ErrorFormat with the exception message and return early.

I keep the build outside the loop so the single-build guarantee still holds. I don't wrap the whole method, because that would mix build failures with delivery failures and blur how the retry logic handles them. Catching Exception broadly fits here, since this is a best-effort notification. A test should force BuildRequestInfo to throw and check that the method returns without throwing, logs an error, and never attempts a send.